When the project is built without the EXT_gpu_shader4, ARB_vertex_program or NV_vertex_program extensions, the gl class still declares the pin tables that only those extension wrappers use. These tables are then dead private fields, which probably clutter the build with unused-field warnings and suggest state that does not exist in that configuration. Each extension-specific pin table should exist only when its extension is compiled in. The shared pinning behaviour, and the core VertexAttribPointer pinning, must stay exactly as it is in every build configuration.

At the top of the partial gl class there are four static readonly dictionaries mapping an attribute index to a GCHandle. The comment there says client-side attribute arrays stay pinned until the same index gets a new array. KeepPinned does that work against whichever dictionary it is given. Only attribPointerPins serves the core path. The other three, attribIPointerEXTPins, attribPointerARBPins and attribPointerNVPins, belong to the VertexAttribIPointerEXT, VertexAttribPointerARB and VertexAttribPointerNV wrappers. Those wrappers sit inside the INCLUDE_EXT_gpu_shader4, INCLUDE_ARB_vertex_program and INCLUDE_NV_vertex_program blocks. If a symbol is not defined, its dictionary is still declared and initialised but nothing uses it.

I could wrap each of the three top-level declarations in its own matching #if. But that repeats each symbol in a second place, and the two could drift apart. It is simpler to move each declaration into the existing conditional block, just above the wrapper that uses it. Then the table and its only users appear and disappear together, and the field sits next to the code that reads it. attribPointerPins and KeepPinned stay at the top and remain unconditional, since the core path presumably needs them in every build.

Before moving anything, I need to confirm that each of the three dictionaries is referenced only from inside its own #if block. Any use outside would break the build when the symbol is off, so the rest of the file still needs a look. As static fields of the same class, their meaning does not depend on where they are declared, so pinning and release behaviour should not change. To verify, I would build with each extension symbol defined and undefined in turn. Every build must compile cleanly. Where an extension is enabled, passing a new array for an index must still free the previous handle and keep the new one pinned.